The per-object send logic in the export exporters is duplicated. This exporter's Send method carries its own copy, and another exporter has a private helper doing the same work. One shared behaviour is wanted so new exporters (such as pillar grid and surface exports) count and report objects consistently.

This Send method wraps the commands call in its own try/catch. On a ServerException it logs the message through Diag.Msg and rethrows only when data.AbortOnError is set. After that it throws UserAbortException if progress.IsAborted, and otherwise calls progress.Increment(1, true). Another exporter has an identical private Send(ServerProgress, Action). The two copies can drift, and any new exporter would need a third copy. So I'm moving that helper, unchanged, into the shared base class as a protected method. That base already holds GetObjectName and needs a using System for Action.

With the helper in the base, this method just passes the body that builds listName and calls commands to it as an anonymous delegate. Error handling, the abort check and the increment stay exactly as they are now. The other exporter's private copy goes away. Tests should confirm three things: a ServerException is still swallowed when AbortOnError is false, an aborted progress still raises UserAbortException, and the count is incremented once per object.